Entries inside a saved workbook should carry the time the file was written, not a stale or default timestamp. Tools that read or sync the package rely on these dates, so a saved file needs test coverage showing the workbook part is current.

The existing save test opens the written file and checks its contents. It confirms that fileVersion's lastEdited attribute is "5" and that xl/worksheets/sheet3.xml and xl/styles.xml appear in XlsxFile.Names. Nothing checks the zip metadata. An entry that keeps a template's old date, or the zip format's minimum date, would still pass. I want the test to pin down that xl/workbook.xml gets a fresh timestamp when the package is written.

I open the file with ZipFile.OpenRead, which needs System.IO.Compression, and read the entry's LastWriteTime directly. The existing helper only gives names, so there is no need to extend XlsxFile. I compare only the year against DateTime.Now, not an exact time, because zip timestamps have coarse precision and are stored in local time. A year check still catches a default or copied date. It could only misfire if the save and the assertion fall on opposite sides of midnight on New Year's Eve, which is acceptable. Whether the writer already stamps entries this way still needs a look.